The test game's first map can be played through, but the player has no way to save progress mid-level. There is also nowhere to go once level1 is done, because the game knows only the one map. The props tests need a save point the player can use, and they need an exit that carries the player into a second map. That map should have its own arrival entrance and a boss encounter. Without these, saving, continuing from a saved position, and map-to-map travel can't be exercised end to end.

Right now Levels.Level1 builds a floor and a LevelManager for campaign 1. It also adds a start entrance, the car spot, a sign whose trigger starts a dialogue, the end, and an enemy generator that spawns a soldier. No SavePoint exists anywhere. level.playerSavePoint stays empty, and level.mapEntrance only ever holds the start entrance. Boot registers a builder for MapName alone, and GameManager.mapsOfThisGame lists that single map. So nothing can write a playerSavePosition through gameplay, and a MapEntrance with a targetPosCode has nowhere to load into.

For saving, I add a SavePoint child to level1 at SavePointPosition. It sits on Humanoid.ItemLayer with a trigger BoxCollider raised half a unit, so the player's Use check can find it. Its entranceName is "save", and its spawn point sits two units behind it on z. It gets English and Chinese tip texts and a one-line "Game saved." dialogue. I add it to level.playerSavePoint so the LevelManager probably knows to spawn there on continue. The entrance name is a public constant, because tests will compare the saved position string against it.

For leaving, I add a MapEntrance "toLevel2" at ExitPosition. Its targetPosCode follows the map-dash-entrance form, so it reads "level2-fromLevel1". It gets its own spawn child and a trigger built through the existing Trigger helper, the same way the sign gets one, and it goes into level.mapEntrance. I could have reused the end object to move the player on, but the end means finishing the level. A separate entrance keeps saving, ending and travelling as distinct things to test.

Level2 mirrors the shape of Level1. It builds a floor, then an inactive LevelManager for campaign 1 with MapName level2, its own levelObjectCode 2, a map image, a landmark and an offset coefficient. It has a single MapEntrance named fromLevel1 that spawns at its own transform. It adds a BossGenerator that reuses Enemies.Soldier, with start and end dialogues. The whole thing is activated only at the end, so Awake runs with the fields already set. The dialogues are all single lines, so I add a small Line helper that creates a DialogueSequence with one DialogueLine. The existing hand-built sequence stays as it is. For constants I expose Map2Name, FromLevel1 and the positions publicly, so Boot and tests share them instead of repeating literals.

Outside this file, Boot has to register Levels.Level2 under Map2Name. GameManager.mapsOfThisGame also needs a second Map entry, or loading by name will probably fail. I still need to check how LevelManager resolves the targetPosCode and what it does with playerSavePoint on continue. The boss generator's start condition also needs a look to confirm that BossPosition's distance from the arrival entrance makes sense. Props.Mine uses levelObjectId 2 while level2 uses levelObjectCode 2. These are probably different namespaces, but I should confirm that they don't collide.

Tests should pin a few behaviours. Using the save point, via the Use key just in front of it, should store a playerSavePosition tied to "save" for campaign 1. Continuing from the SaveTag should then place the player at the save spawn, not at the start. Walking into the exit trigger should load level2 with the player at the fromLevel1 entrance. Approaching the boss should start its dialogue. Each of these should end with no logged errors.